Several problems show up in the D02-TS (595) staff declaration screen. Importing from Excel loses the last data row and can fail when a row's STT cell is empty. Imported staff rows land one position before the end of the grid instead of after the last row. Percentage cells reject comma values of 100 or more, but whole numbers above 100 are accepted. When a picked staff member's department code matches no department, the department cell shows the previous staff member's department. All of these should behave correctly.

In the import, after finding a header row at index k, the loop copies following rows until one whose STTExcel_595 value is a closing marker in dsThongTin. The upper bound is `dtExcel.Rows.Count - 1`, so the last sheet row is never visited. Each row's STT cell is also cast straight to D02TS595Enum. For an ordinary data row with a blank STT, that cast probably throws. I'll let the loop run to `Rows.Count`. I'll also check the cell's string form for emptiness before the cast, so blank cells simply mean "not a marker". I'm choosing a guard over a try/catch because empty cells are the normal case for detail rows, not an error.

When the copied rows are added to _tableNhanSu, `InsertAt(drRow, Rows.Count - 1)` places each one before the current last row. Imported staff therefore all land before the last existing row, which is pushed behind them. Inserting at `Rows.Count` appends in sheet order. I still need to check whether anything relied on a trailing row staying last, such as a totals row.

The percentage check trims trailing zeros and then a trailing comma, and it only rejects values that contain a comma and are at least 100. A whole number skips the check completely, because its trimmed form has no comma. Trimming also corrupts the number: "150" becomes "15". So for the no-comma case I'll parse the untrimmed cell value and reject anything above 100. That keeps 100 itself allowed and leaves the comma branch as it is. Tests should cover "150" (rejected), "100" (accepted), "99,5" (accepted), and a comma value of 100 or more (rejected, as now).

For the department, _PhongBan is a field that is only assigned when some item's Ma equals model.MaPhongBan. When nothing matches, it keeps the last match, and the cell shows a stale name. If it was never set, `_PhongBan.Ten` is probably a null dereference. I'll reset it to null before the search and write the cell only when both l_ns_pb and _PhongBan are non-null. A test should pick a matching staff member and then one with an unmatched MaPhongBan, and confirm that the second one does not show the first one's department.